The register enum types (Fun, DType, NodeType and the others) still sit under the old ObjectModel.GatewayModbus namespace, while the Modbus map code lives in Model.GatewayModbus. They should come from the model namespace so the map files stop depending on the old ObjectModel area for register definitions.

Today this map file imports FENTATIA.ObjectModel.GatewayModbus.RegEnum as a namespace and aliases Fun to FENTATIA.ObjectModel.GatewayModbus.RegEnum.Fun. The register enums now live in the model layer as nested types of RegEnum under FENTATIA.Model.GatewayModbus. Once that is so, a plain namespace using no longer works, because RegEnum is a type, not a namespace. I switch to "using static FENTATIA.Model.GatewayModbus.RegEnum" so the nested enums stay reachable by their short names. I repoint the Fun alias at the model path, since the file still uses that alias. I also drop the FnDctOutputAnalog using, which this file probably no longer needs.

The other map files need the same kind of edit: the static using or the repointed Fun, DType and NodeType aliases, and removal of stale imports. Genericproperty and the static Map import stay as they are. A build should confirm that every name still resolves and nothing is ambiguous between the static import and the alias. Existing map tests should show that register maps come out unchanged.